When a document is in a foreign currency, the printed down-payment (Anzahlung) amounts still carry the default currency from the application settings. Each payment line on the printout should show the document's own currency, so that customers don't see mismatched currency labels.

While building the report variables, the loop over the payments in `rg` writes each payment's date and remarks into `zahlung` and its amount into `zahlungbetrag`. The amount string always starts with `Einstellungen.Settings.Instance.Waehrung`, which is the global default currency. A document with its own currency code, available here as `newDocument.CurCode`, therefore prints the wrong currency next to its down-payments in `AnzahlungWert`.

I'll use `newDocument.CurCode` and fall back to the settings currency with `??` when it is null. That keeps older documents that have no currency code printing the way they do now. An empty string is not null and would yield an amount with no currency prefix. That is probably rare, but it still needs a check. Other currency labels in the same document may also hard-code the default and need the same change. A test should print a document whose CurCode differs from the default and check that the AnzahlungWert lines carry it. A second case should use a null CurCode and check that it falls back to Waehrung.